Holiday detection gets two things wrong. An annual holiday whose date in the current year is still ahead of the checked date is treated as starting in the future. So a holiday that spans the new year, or one that began last year, is missed early in the year. Separately, the per-date holiday cache ignores the tenant, so one tenant can get another tenant's holiday result for the same day.

For an annual holiday, the code now resolves the date by calling Helpers.GetAnnualHoliday with the current year and the stored month and day, and uses that as holidayDate. When the checked dateTime falls before that date, the holiday counts as starting later this year. That is wrong when the relevant occurrence is last year's, for example a period that started in December and is still running in January. My fix is to check whether dateTime.Date is earlier than the resolved date. If it is, I ask GetAnnualHoliday again for dateTime.Year - 1, and when that succeeds I use that date instead. If the previous-year lookup fails, the current-year date stays. I'm not moving every annual holiday back by a year, only the case where this year's date is still ahead. The code that measures the active span from holidayDate should then do the right thing, though that still needs a look.

IsHoliday caches its result keyed only on checkHolidayDateTime. A call for a different tenant on the same day returns the stale flag and activeHolidayList. I'm adding checkHolidayTenantID to the cache key and resetting it along with the date. Tests should cover a January check against an annual holiday that began the previous December, and two tenants with different holidays queried on the same date.